The parameters of `SetInfo` and `OldInfoAdd` on the result-set helper are both named `i`. The XML doc for `SetInfo` also talks about "i". At call sites and in IntelliSense, that name says nothing about what is passed in. I want the parameters and the doc wording to use names that describe their contents. Behaviour must stay exactly as it is.

`SetInfo(ResultSetInfo i)` copies its argument twice, into `result` and `old`. It then builds history from the prior history, the current info, and the copy. `OldInfoAdd(List<ResultSetInfo> i)` makes sure `Info` exists. If the list is not null, it nulls each entry's nested `Info` through `AsParallel().ForAll` and appends the entries. The name `i` reads like a loop index, yet in one method it is a single `ResultSetInfo` and in the other a list of them. That is confusing, and the doc comment repeats the confusion when it says "a copy of i". I'll rename them `info` and `infos`, matching singular to single and plural to list, and change the doc text to say "info".

One risk is shadowing. The class has a property `Info`, and C# is case-sensitive, so `info` and `Info` do not collide. Inside `SetInfo` the code still reaches the property through `Info.Info` as before. `OldInfoAdd` keeps its null check, the PLINQ flattening, and `AddRange`, all unchanged. Positional callers need no changes. Any caller that passes `i:` by name would break, so I'll search for named arguments; I don't expect any, since `OldInfoAdd` is internal. No behaviour changes, so existing tests should pass unchanged and no new test is needed.